When the customer is unknown, exception publishing marks the customer number with a bare -1. The rest of the code treats an unknown integer as Null.NullInteger, and the Obsolete message itself says to pass that value. Publishing should use that same convention everywhere.

The Publish overloads that take no customer number forward to the full overload with a literal -1. This includes the plain Publish(Exception) and the obsolete Publish(Exception, NameValueCollection). The class-level _CustomerNumber field is also initialised to -1. The obsolete attribute's message, though, tells callers to send Null.NullInteger when they don't know the customer. So the code's own default disagrees with its guidance. Any downstream check for a missing customer number probably compares against Null.NullInteger, and those checks could miss -1 if the two values differ.

I'll replace the literal in both forwarding overloads and in the _CustomerNumber initialiser. I'm not adding a new constant or changing the signatures, because the shared Null.NullInteger already exists for exactly this purpose. Anything that compares the customer number against -1 directly still needs a look. A test should confirm that Publish(Exception) and the obsolete overload both pass Null.NullInteger through, and that a fresh publisher's default customer number equals Null.NullInteger.